The per-level stat multiplier in the Datasana component sits in a private field with the vague name `UP`. Anyone reading the stat formulas has to hunt down what it means. Please give it a name that says it is the per-level growth rate, so the level-scaling code reads clearly. Gameplay behaviour must not change.

Today `Start` sets the private float `UP` to 0.05f, then calls `UpdateLevel` and `Redata`. `Redata` uses `UP` to scale HP, maxHP, ATK, Stamina and maxStamina. Each one is base plus `Mathf.RoundToInt(base * UP * level)`, and `Staminafull` is copied from `Stamina`. The name `UP` tells nothing about its role: it is the fraction of the base stat gained per level. I'll rename it to `growthPerLevel`.

A comment next to the field would help less than a clear name, because the name is read at every use in `Redata`. Leaving it a private field set in `Start` keeps the change small. Exposing it as a serialized Inspector value would change how it gets configured, and that isn't the goal. Because the field is private, nothing outside the class can reference it, so the rename is contained in this file. I still want to search the class for any other `UP` usage past the regions I'm editing. The value and arithmetic stay the same. A test should confirm that for a given base stat and level, HP, ATK and Stamina come out exactly as before, including the rounding.